The test SMTP peer records who a message was from, who it went to and the message itself, but not whether the session ran over TLS. Tests of the STARTTLS and SSL send paths therefore cannot tell whether encryption actually happened. Each received mail should carry that fact so tests can assert it.

Right now the `Received` record in the test peer holds `From`, `To` and the parsed `MimeMessage`, and the store's `SaveAsync` fills those from the transaction and buffer. Nothing about the connection itself reaches the tests. That leaves the new Chilkat tests, which set `startTLS` and hand the peer a certificate, able to check only the envelope, headers and body. A send that quietly fell back to plaintext would still pass.

The session context is already passed into `SaveAsync`, and `context.Pipe.IsSecure` reports whether the pipe has been upgraded. I'll read it at save time, after any STARTTLS upgrade, and store it in a new `Secure` field on the record, rather than tracking connection state separately in the peer. Adding a positional parameter breaks any other place that constructs `Received`, so I need to check for those. The STARTTLS test should assert `mail.Secure` is true. A plaintext test would probably assert false.